The allot price bill page no longer builds. It still refers to bill type, operation log and field status names that the shared enums no longer define. It also imports namespaces it does not use, and one of them makes the validation exception name ambiguous. The page should build again against the current enums. It must keep its behaviour: the same bill type for new bills, unit lookups, the multi-warehouse setting and the visit check, and the same log entries for draft save, audit and reverse audit. Field visibility should also stay the same.

Right now the page's bill type property returns BillType.AllotPriceBill, and that same member is passed to PublicAppService.NewBill and GetPtypeUnitInfo. It is also cast to int for the MulStockSetting lookup and for IsVisit. The Save, Pass and RevokeAuditBill methods carry BillOperationLog attributes with BillOperationDraft, BillOperationAudited and BillOperationUnAudit. The number-control config uses DatafieldStatus.Enable and DatafieldStatus.Unvisible. The sibling pages being fixed now use names like PACKET_VCHTYPE, LOSE_VCHTYPE and NOT_VCHTYPE, so the shared enums probably use the vchtype-style names now and these members no longer resolve. I should check each old name against the current enum definitions rather than assume.

The mapping I intend is this. AllotPriceBill becomes PRICE_ALLOT_VCHTYPE, which also matches the LIMIT_PRICE_ALLOT_BILL limit passed to IsVisit. The draft save becomes 保存草稿, audit becomes Pass, and revoke audit becomes ReverseAudit. Enable becomes Editable and Unvisible becomes Hidden. For the log attributes, the point is to keep the meaning, not just to compile. The stock check page maps its Save to Modify, but here the method guarded by SaveDraft should log a draft save, so 保存草稿 is the right member. I need to confirm that member exists with that exact name.

I could add the old names back to the enums as aliases instead of touching each page. That would leave two names for the same value in shared types, and other stock pages are already moving to the new names. So I am renaming at the call sites. While I am in the file I am also dropping the imports the file does not use: Galbenia.Web.Core.UI, the MergeBillQuery, PageReport and PeopleQQ namespaces, the Stocks.Common namespaces, AutoMapper, FrameWorks.Domain and System.Web.UI. Fewer imports also means fewer chances of name clashes.

One clash stays even after that cleanup. System.ComponentModel.DataAnnotations and TelriDor.Web.FrameWorks.Runtime.Validation both define ValidationException, and both are imported. I am adding an alias so ValidationException means the framework's type. The framework type is probably what the bill app services throw and what the try blocks in Save and Pass catch. I still need to check the catch clauses so a DataAnnotations exception is not silently treated as the framework one, or the reverse.

The risky edge is the int casts. MulStockSetting.Setting.GetValue is keyed by the numeric bill type as a string, and IsVisit takes the int as well. If PRICE_ALLOT_VCHTYPE has a different underlying value from the old AllotPriceBill, existing multi-warehouse settings and permission records would stop matching without any error. I need to compare the numeric values, not just the names. The same goes for the log attributes if BillOperationType values are stored. For the field config, value 1 should still give visible and editable, and value 2 should give hidden and editable. Any other value still adds nothing.

Tests should pin down a few things. The page compiles, and the bill type property returns PRICE_ALLOT_VCHTYPE. A new bill created without page params has that type. The multi-warehouse flag reads the same setting key as before. Saving a draft, passing and revoking an audit write the expected operation types to the bill operation log. A number control value of 2 produces a hidden but editable field. A validation failure in Save should still surface as the framework's validation result and not as an unhandled exception.